The counter-loading code across the manufacturer readers uses vague or inconsistent names, which makes it hard to follow which counter is being built and stored. In the Brother reader, the duplex pages counter sits in a local called simply `counter`, unlike its neighbours. Give it a descriptive name as part of the wider naming cleanup, with no change in behaviour.

In this Brother reader, each counter gets its own local, such as `printScanProtasks`, except the one of type `CounterType.DuplexPages`, which is just `counter`. It is filled from three SNMP OIDs for Total, Mono and Color and then passed to `Statistic.AddCounter`. The generic name hides what it holds. That matters here because a separate Duplex counter follows, built from sums of OIDs, and the two are easy to confuse. I'll rename it `duplexPagesCounter` and update both `AddCounter` calls that use it. This matches the renaming going on elsewhere, where `AddCounter` and `SnmpHelper.GetResponseInt32` parameters become `printerDevice` and `oid`. The calls here pass arguments by position, so those parameter renames don't touch this file.

This is purely a rename. The OIDs, the fields set and the number of `AddCounter` calls stay as they are, so existing tests on this reader should pass unchanged. The fact that this counter is added twice in a row probably deserves a separate look at what `AddCounter` does with repeats, but that is outside this rename.